ASP.NET Core serializes request and response bodies with its own JSON options, not the ones our API client uses. Enums and decimals can come out in a different form on the wire. Server and client should use one JSON shape so payloads round-trip reliably.

ApiJson.Options carries our wire settings. Its converters are a snake_case-lower JsonStringEnumConverter and a private DecimalAsString, so decimals travel as strings and other numbers stay numbers. The options also set the naming policy, case-insensitivity and number handling, probably the other values beyond those converters. ASP.NET Core builds its own JsonSerializerOptions instance, and I can't simply swap that instance out. Because DecimalAsString is private, startup code also can't add it by hand. What I want is a way to stamp our settings onto an options object someone else owns.

I'll add a helper that copies PropertyNamingPolicy, PropertyNameCaseInsensitive and NumberHandling and appends each converter from Options. The converters are added to the target's existing list rather than replacing it. A caller that invokes the helper twice would get duplicate converters, so it should run once at configuration. Converter instances are shared, which is fine as long as they stay stateless. The registration site in startup still needs a look to hook this in. A test should populate a fresh JsonSerializerOptions and check that a decimal and an enum serialize the same way they do under Options.